During sync, handheld records are flagged as deleted whenever their SyncStatus contains the word "Delete" anywhere, so statuses that only mention deletion without being a completed delete can be misclassified. Only records whose status actually says "Deleted" should be treated as deleted.

In frmMain the sync loop sets bSyncStatusDeletedRecord, and in the nested loop bSyncStatusDeletedRecord3, by calling LastIndexOf("Delete") on the SyncStatus text and comparing the result with -1. That is a plain substring test, so any status containing "Delete" passes, not just "Deleted". The updated-record flag is tested against its own keyword in the same way, so the deleted check should probably be equally specific. I want a record marked deleted only when its status really reads "Deleted". The smallest fix is to tighten the search string to "Deleted" in both spots and keep the same substring check and the same -1 comparison.

I am not switching to an exact equality check. SyncStatus may combine several states in one string, which is probably why LastIndexOf is used here instead of equality. Both occurrences have to change together so that the outer and inner loops classify records the same way. I still need to look at which status values the handheld side actually writes, and whether any other code relies on the looser "Delete" match. A test should show that a "Deleted" status sets both flags and that a status containing "Delete" but not "Deleted" leaves them unset.